The international trophy counter in the club history editor reacts to the wrong controls for two Champions League winner years. Ticking those years leaves the count unchanged, while a different box moves it. Each year's checkbox or radio button should adjust only its own count, so the stored trophy totals stay correct.

Each Champions League winner control has a CheckedChanged handler. When its control becomes checked, the handler increments numericHistMeisterPokaleInter. When it becomes unchecked, the handler decrements the counter, but only while the value is above Minimum. At Maximum, the only allowed step is a decrement on uncheck. Two of these handlers test the wrong control. The one near line 259 looks at rbCLSieger00 instead of rbCLSieger04, and the one near line 318 looks at cbCLSieger09 instead of cbCLSieger08. Both are probably copy-paste slips. Because the handler reads another control's state, toggling its own control can push the counter the wrong way or leave it unchanged.

The fix is to make each handler read the control it belongs to. I'm keeping the existing increment/decrement pattern rather than recomputing the total from all boxes, since a counting helper exists only for the Uefa boxes. I still need to check which events these handlers are wired to in the designer. A test should tick and untick the 2004 and 2008 controls, confirm the counter changes by exactly one each time, and cover the behaviour at Maximum and Minimum.